Constructing an EquationOperCore means supplying every boolean solving flag and an explicit variable name, even when callers only want the defaults. Callers should be able to leave out the trailing flags, which then default to false, and the variable to solve for, which then defaults to empty. This keeps call sites short and consistent with the other Oper classes.

EquationOperCore has more than two constructors, and two of them matter here. One takes eqToSolve, pInfo, varToSolveFor, isolateOnly and then five more booleans: noTrigPeriod, multiplicity, noMinimizeTrig, onlyOneTrig and noRational. Another takes just eqToSolve, pInfo and varToSolveFor. All of these are required today, so every call site has to spell out false for flags it does not care about. I am giving the trailing flags a default of false and giving varToSolveFor in the short constructor a default of "". I am keeping isolateOnly required, so the two constructors cannot be confused: a call with three or fewer arguments can only bind to the short one.

The derived EquationOper passes through to these base constructors, so its signatures need matching defaults. Its short constructor also gets varToSolveFor = "". I am leaving EquationOper's noTrigPeriod required, so calls through it still have to supply that flag. Existing callers that pass every argument behave exactly as before. A test should check two things. First, that the short form and the explicit-false form produce the same solving behaviour. Second, that a three-argument call still resolves to the short constructor.